A web request component can hold a UnityWebRequest, but nothing starts it or reports how it ends. The milky way client needs to log in, upload, then download in sequence, so each request must fire exactly one success or failure callback when it finishes.

Right now the class carries a webRequest, the isSend and isFinish flags, timing fields (reqTime, respTime, frame) and the RequestSuccessCallBack and RequestFailCallBack delegates, but nothing drives them. I'll add a Send that stamps reqTime and frame, marks isSend, and calls SendWebRequest. I'll also add an Update that polls webRequest.isDone. Because these requests are components on their own GameObjects, polling in Update fits the flags the class already has better than a coroutine or a separate completion hook would, and it keeps the bookkeeping in one place.

The edge cases are ordering and repetition. Update must do nothing before Send and nothing after the request has finished, so isFinish is set before any callback runs. A callback that destroys the GameObject, as the client's handlers do, then can't cause a second report. Any result other than Success goes to the fail callback, and the error stays readable on webRequest. Both callbacks may be null. Tests should check that each request fires exactly one callback, that a failure routes to the fail callback, and that respTime is set.